The biometric template load screen (BioCargaOp) and the template exclusion screen (BioExluiOp) are two separate copies of the same form. They share the same terminal/group selection, the same collaborator grid, the same send/stop thread and the same log handling, and differ only in what happens to each selected matricula on each terminal. Any fix or change to the selection or threading logic has to be made twice, and the copies drift apart. Exclusion should use the load screen itself, running a different operation per matricula, with log messages that name the operation being performed.

BioCargaOp today builds a list of IPs, either from the groups checked in DBGridGrupos or from the terminals checked in DBGridTerminais, depending on the selected tab. For each terminal it logs a start message, opens a SocketPG, and goes through the checked rows of DBGridColab. For each matricula it formats the number to twelve digits and calls stBio.buscaTemplate, which calls back into templates() to send the two templates. The finally block logs "Fim da Carga!", disconnects, and resets the button to "Enviar". BioExluiOp repeats nearly all of this by hand: its own fields, its own Load, click and close handlers, and its own thread body. The only difference is the per-matricula step, which uses buscaTemplateExclui and reads a reply.

This is a clear case for a template method. I am moving the per-matricula body of the load loop into a protected virtual processaMatricula() that works on matriculaAtual, and BioExluiOp becomes a plain subclass that overrides it. I prefer this to extracting a shared helper class or passing a delegate. The designer-bound grids, the button and the thread handling all belong to the form, so inheriting the whole screen removes the duplicate designer file and handlers completely. The override calls buscaTemplateExclui, logs "sem template cadastrado para excluir" and returns when it gets zero, and otherwise goes on to its own reply handling.

To make that work, the members the subclass needs become visible to it. sock, IPAtual, matriculaAtual, biometriaAtual and inmetroAtual become protected. stBio and opBio become internal, probably because their types are not public and cannot appear in a protected member of a public class. A new protected string operacao defaults to "Carga" and is used in the start and end log lines, so the start message becomes "Iniciando carga dos templates…" via ToLower. The subclass sets it to "Exclusão" and also sets its Name and Text in its constructor. The comments that said "Carga por grupo" and "Carga por terminal" become neutral.

There are some edge cases. The end message becomes "Fim da " + operacao + "!", so the load screen still prints exactly "Fim da Carga!". The exclusion screen prints "Fim da Exclusão!", and I need to check that this matches what its old code printed. buscaTemplateExclui calls back into the form with `this`. Since the subclass is a BioCargaOp, templates() will be reachable on it, so I need to check which callback buscaTemplateExclui expects and that it still resolves on the subclass. The event handlers are wired in the base designer, probably as BioCargaOp_Load and so on, and they now run for the subclass too.

The existing form's designer and resource files for BioExluiOp go away, and whatever opens that screen should still just construct BioExluiOp.

The test helpers Clica and Campo look up private methods and fields by reflection on the runtime type. They will now fail on BioExluiOp because those members live on the base type, so they have to walk BaseType until they find the member. Tests should check three things: the load screen still calls buscaTemplate and logs the "para carregar" message for a matricula without a template, while the exclusion screen takes the exclusion path with its own message; each screen's end log names its operation; and the exclusion screen's title is "Exclusão de Cadastro".